Timed handlers break when a callback adds, removes or replaces handlers while they are being ticked, because the handler collection changes during iteration. There is also no way to schedule a handler that repeats forever. I want such callbacks to work, and a negative repeat count to mean "repeat forever".

Update walks handlerList directly and calls AddTime on each entry. AddTime probably ends up calling execute, and so the user's method. If that method schedules or cancels a handler, the dictionary changes mid-enumeration, and a .NET dictionary enumerator then throws. I will iterate over a snapshot copy of the pairs instead. Before ticking each one, I will check that its key is still present and still maps to the same InvokeHandler. That way a handler removed or replaced earlier in the same frame is not ticked. I prefer this to queuing changes for after the loop, because the rest of the class can keep changing handlerList directly. DeleteComplete still runs after the loop.

For repeats, the completion check is currently repeat < 1, and execute only fires while repeat > 0. A negative count therefore finishes at once without ever firing. I will make completion mean exactly zero. execute will fire whenever repeat is not zero, and it will only decrement positive counts. Tests should check three things. A positive count N should fire exactly N times and then count as complete. A negative count should keep firing and never complete. A callback that adds or removes a handler should cause no exception, and a removed handler should not be ticked later in that frame.